The tracer script uses local names that don't say what they hold. The raycast that finds the tracer's end point is called "sphere", and the value called `distanceBetween` is really a travel time in seconds, not a distance. Anyone tuning tracer speed or debugging tracer paths will misread the code. Rename these so they describe what they are, with behaviour unchanged.

In `Start`, the script builds a ray forward from the transform and casts it against `tracerMask`. It stores the hit in `sphereHit` from `sphereRay`, although nothing here involves a sphere. In the update step, `distanceBetween` is the path length divided by 200, which is a duration in seconds. The trailing comment calls it "the distance between the two points", which is wrong. I'll rename these to `tracerHit`, `tracerRay` and `travelTime`, and drop the misleading comment. The existing comment above the line already explains the 200-units-per-second travel time.

This is a pure rename. The arithmetic, the `tracerMask` filter, the `step > 1` destroy check and the Lerp stay untouched. The quirks noted in the comments also stay as they are: endPos remains at the origin when nothing is hit, and a zero-length path gives an infinite step. Other scripts are getting similar naming cleanups, such as `hit1` becoming `dir1` and `controlReversal` becoming `speedFactor`. They are independent of this file. A quick check should confirm that a tracer still reaches its hit point in distance/200 seconds and is destroyed once step passes 1.